The WPF view models have collected dead weight: using directives for namespaces they never touch, and observable fields nobody reads. In SettingsViewModel this means unused Infrastructure imports and a group of update-check flags. They add build warnings and make the code harder to follow. The wanted result is a leaner file where the app behaves exactly as before.

Right now SettingsViewModel imports RenreLin.Infrastructure.Services and RenreLin.Infrastructure.Auth. It also declares several [ObservableProperty] fields for the update UI: _isCheckingForUpdates, _hasCheckedForUpdates, _isUpdateAvailable, _hasPendingRelease, _canDownloadUpdate, _isDownloadingUpdate and _updateDownloadProgress. The source generator turns each field into a public property with change notification, so it is not enough to check whether the fields are used inside the class. Before I drop one, I have to search for its generated property name across the whole project. That includes XAML bindings and the other partial SettingsViewModel file, which handles the Velopack update flow. Any property still read or set there stays.

The text fields stay because I am not removing them now: pending release version and notes, status description, available version and current version. The same cleanup runs through the other view models: stale usings, unused break-rule fields in ScanWorkspaceViewModel, and unused toggle commands. The project must still compile without warnings. Any binding errors in the settings view will only show up at runtime, so a manual check of the update panel is the practical test.